The spinner in the Tizen.TV.Halo picker handles a non-null value wrongly when its range holds strings: the value is still converted to an integer. Pressing Return also fails if the spinner list exists but is empty. Both paths should behave predictably and not throw unexpected exceptions.

When a value is assigned, the setter calls Convert.ToInt32(value), checks it against minValue and maxValue, and stores it in currentValue, all inside a try block. That is correct for numeric ranges. When range holds strings, though, a numeric-looking value can be converted and accepted as an integer index, which makes no sense for a string list. I want a non-null value with a string range to go straight into the same FormatException path that bad input already takes. Throwing FormatException lets the existing catch handle it, rather than adding a separate branch. The check has to confirm range is non-null before reading range[0]. It probably also needs range to be non-empty, and I still need to look at how range is built.

In the Return key handler, spinners[spinners.Count - 1] is read whenever view and spinners are both non-null. An empty list gives index -1 and throws. Adding a Count > 0 guard means focus simply stays put in that case. Tests should cover setting a numeric value on a string-range spinner, and pressing Return with an empty spinner list.